Across the analysis core, the short references to the Saam message type and to the event scripting manager no longer reliably resolve to the intended types, so the build breaks or binds to the wrong thing. The names should resolve unambiguously, with no change to the protocol script check.

This file refers to `SaamMessageType` through the `NormeRex.PlugIns.Saam` import. Inside `NormeRex.Desktop.Analysis.Core`, it resolves the event scripting manager with the partial path `Scripting.Events.EventScriptingManager`. A partial path like that is looked up relative to the enclosing namespaces, so a `Scripting` namespace nearer than `NormeRex.Scripting` can capture it. `SaamMessageType` is probably now visible from more than one imported namespace, which makes it ambiguous.

Prefixing every use with the full namespace would work, but it adds churn. A using alias that points `SaamMessageType` at the Saam type settles it once per file. I add the same alias to the sibling files that also import `NormeRex.PlugIns.Saam`. For the scripting manager, `global::NormeRex.Scripting.Events` removes any dependence on the enclosing namespaces.

Behaviour must stay the same: the early return for non-MTA protocols, for protocols without the Pro feature, or when scripts can execute. A test should cover that check and the Saam messages still displayed elsewhere.